Each new walk on PathFinder, and on MovementController, replaces the previous linked CancellationTokenSource without disposing it. Homing sources are cancelled but never disposed. Repeated retargeting therefore leaks token sources and their registrations. The old sources should be released once replaced or finished.

Right now PathFinder's walk method assigns walkingCTS a fresh CancellationTokenSource.CreateLinkedTokenSource(ct, this.GetCancellationTokenOnDestroy()) and registers Stop on it. If a walk is already in progress, the old source is simply overwritten. A linked source holds registrations on both parent tokens, including the destroy token, so every abandoned one probably stays referenced until the object is destroyed. The homing loop has a similar gap: after UniTask.WhenAny it calls homingCTS.Cancel() but never disposes it.

The fix is to call walkingCTS?.Dispose() before the reassignment, with the null-conditional covering the first walk. I also dispose homingCTS right after its Cancel. MovementController has the same reassignment pattern, so it gets the same disposal. I still need to check that nothing else reads the old walkingCTS.Token after it is disposed. A test should retarget repeatedly and confirm that the old walk stops, the new one proceeds, and no ObjectDisposedException is thrown.